Project templates are saved as ".mpt" and sample templates as ".sample.mpt". Because a sample's name also ends in ".mpt", it is hard to tell a sample from an ordinary template by extension alone. Templates should be saved as ".bttf" and samples as ".bstf". The template cache should still find both kinds, list single-page ones as page templates, and flag the samples as samples.

FileExtensionManager keeps a table from each FileType to its extensions. The first extension listed is the one new files get, and IsFileType checks whether a name ends in any of the type's extensions, ignoring case. Today ProjectTemplate is ".mpt" and TmplSample is ".sample.mpt". A sample therefore also ends in the template extension, so IsFileType(ProjectTemplate, …) is true for samples too. The doc comment has to carry a caveat about the ".sample" infix, and anything that splits off a single extension sees only ".mpt" for both kinds. I could keep ".mpt" and teach IsFileType to exclude names carrying ".sample". That adds a special case to every check, though, and leaves the double extension in place. Giving each type its own single extension, ".bttf" and ".bstf", makes the two types disjoint. It also lets me drop the caveat from IsFileType's comment and note in the class comment that both fit the template cache's pattern.

Whatever pattern the template cache enumerates with, and whatever code decides IsSample, probably still expects ".mpt" and needs checking. So do existing ".mpt" files already on disk, which the new table no longer recognises. A test should build "Letter.bttf" with a "Writing" category, "Story.bstf", and a three-page "Book.bttf" in a temporary folder. It should then check that the cache holds all three, that Letter and Story are the page templates with only Story marked as a sample, and that the "Writing" folder exists.